Building a Float1DConvolution from a FloatVector that is a view into a larger block (a subvector, a strided slice, or a reversed vector) probably gives the wrong kernel extent. Convolution results should depend only on the vector's own elements, offset and stride.

The FloatVector constructor passes the vector's raw data array, offset and stride to the array-based overload. The vector's Length never reaches it. That overload most likely works out the kernel extent from the whole array. When the vector covers only part of its DataBlock, the kernel then reaches past the vector's last element. The fix is to call the base constructor directly with an extent taken from the vector itself. That extent is the larger of the offset and the offset plus (Length − 1) × stride, plus one. Using the larger of the two keeps a negative stride correct, because then the starting element sits at the highest index. I still need to look at how the base constructor reads that first argument.

Bypassing the overload means I must do its setup myself. I assign kernel_ from the DataBlock array and build xtaskManager_ through ConvolutionKernel.NewConvTask1s with mode_, KernelShape, DataLength and Length. I should check that the array overload does nothing more than this. A test should convolve with a kernel that is a subvector of a larger vector, one with stride greater than 1, and one with negative stride. Each result should match the one from a contiguous copy of the same kernel.